Several source files each declare their own complete `Persistencia` class in the `PelvaVia` namespace. Some of these declarations use a different base class. Each one also repeats the same connection and file properties. The project cannot build them together as one class. They should combine into a single `Persistencia` whose shared state is declared once.

Today this file declares `Persistencia : clsFHL_LecturaXML` as a full, non-partial class. It carries its own copies of `oPers`, `Sinserta`, `mensajes`, `linea_truncada`, `strError` and the public properties `Servidor`, `BaseDatos`, `Entidad`, `Archivo`, `Ticket`, `CarpetaDestino`, `MensajeError`, `NvaFechaPOD` and `NvoContacto`. Other files declare the same class name in the same namespace, each with its own partly overlapping set of fields. A couple of them derive from `clsMELVIFEN_LecturaXML` instead. That can only collide.

I am making every declaration `partial` on `clsFHL_LecturaXML` and moving the shared members into one new partial file. Renaming each class would also avoid the clash, but callers expect a single `Persistencia` with one `Servidor` and one `BaseDatos`, and the new file's helpers already read those. In this file I drop the duplicated fields and keep `Escapar`. I still need to check whether `Escapar` overlaps with `TextoSql` or other helpers elsewhere, and whether `Ticket`, `NvaFechaPOD`, `NvoContacto` and `strError` are now declared exactly once. Then a full build of the namespace should compile with no duplicate-member errors.